Cess on inclusive-tax bill lines comes out too high because it is charged on the full line amount rather than the taxable value. The bill's overall discount total also reads the wrong grid column. Cess should be correct and not carry over between rows, and the discount total should match the per-line discount.

In the percentage branch for inclusive pricing, the code backs out the taxable value as calTaxAmt = rowamount / (100 + vat + cessper) * 100 and computes VAT from calTaxAmt. Cess, though, is computed as rowamount * cessper / 100, on the gross amount that already includes VAT and cess. That inflates cess and breaks the identity that taxable plus VAT plus cess equals the row amount. I'll compute cess from calTaxAmt like VAT. Also, calTaxAmt, calVAT, gettt and nontax are reset per row but cessamt is not. So a non-percentage row, or a row that skips that branch, can inherit the previous row's cess. I'll zero it alongside the others.

Separately, the Odiscount loop sums dgvBILL cell 13, which is probably not the discount column. It should sum cell 15. I should confirm against the grid's column layout that 15 is discount and that nothing else still reads 13 for discount. A test should check that 118 inclusive at 18% VAT with no cess gives 100 taxable and 18 VAT. With cess, taxable, VAT and cess should sum back to the row amount. A non-percentage row following a cess row should show zero cess, and the bill discount should equal the sum of the line discounts.